A touch that begins on a UI element should not steer the player. Today such a touch can still move the player: its drag stays stored and is picked up later, so a following touch can make an unintended sideways move. That touch should be ignored entirely.

In FixedUpdate the flags _allowStart, _allowPerform and _allowEnd, along with _touchVector, are cleared only inside the branch that starts SideControl. That branch needs some flag set and a nonzero x in _touchVector. If a delta is stored while no flag is set, for example during a touch that began on UI, nothing clears it. It then waits until the next touch sets a flag, and that touch moves the player using the old drag. A purely vertical drag also leaves its flags set in the same way. I move the reset out of the branch so that every fixed step ends with all four cleared. Each queued touch then still starts at most one move, and stale input never carries over.

The input manager changes alongside this. It now sends continue and end events only after a begin it accepted, so a UI-started touch produces no events at all. The test should cover both parts: touch with IsTouchOnUIObject set, clear the flag, drag far right, release, then tap again. The player's x should stay at SideX - 10.